The logger keeps writing log files and running file cleanup even when `LogSettings.Instance.LogToFile` is turned off, so disabling file logging has no effect. The cleanup's megabyte limit is also converted to bytes with the wrong factor, so it uses a smaller budget than configured. And the flush that hands cached entries to subscribers can fail if the last subscriber detaches at the wrong moment. All three should behave as configured and reliably.

In the flush path, the code checks `LogEntriesAvailableImpl` for null, drains `m_cachedLogQueue` under a lock, and then reads the event field again to invoke it. If another thread unsubscribes between the check and the call, the second read can be null. The outer catch swallows the exception, but the entries have already been cleared from the queue, so they are lost. I copy the delegate into a local `LogEntryEventHandler` once and use that copy for both the check and the call. This is the usual pattern and does not change what subscribers receive.

The writer always calls `File.AppendAllText` and then periodically runs `CleanUp`, using `m_logFileCleanUpCounter` or the 30-minute tick check. Neither step looks at `LogSettings.Instance.LogToFile`. I wrap the append in that check and add it to the front of the cleanup condition. Because `&&` short-circuits, the counter is not incremented while file logging is off. The `DirectoryNotFoundException` handler only runs when an append was attempted, so it needs no separate guard. I still need to confirm that the StringBuilder is built and discarded the same way when file logging is off, and that nothing else writes files.

In `CleanUp`, `maxMegaBytes*(1024*1000)` is not a megabyte in either convention. I change the factor to 1024*1024 so the limit matches the binary megabytes that the file sizes are compared against. Tests should cover three things: no file is created and no cleanup runs when `LogToFile` is false; the cleanup threshold equals the configured megabytes times 1048576; and the flush does not drop entries when a subscriber detaches concurrently.